When the global or spot intensity sliders change a light's maximum, a closed shutter must keep that light dark. Today each place in Projecteur that handles a slider repeats this rule by poking the shutter's internals. The rule should belong to the shutter, so callers cannot get it subtly wrong.

Projecteur has three branches that react to a new intensity maximum. Each one calls ModifierIntensiteMax on the Dimmer, then checks whether the Shutter exists and is not Visible. If so, it sets Visible back to true and calls CloseShutter so the light stays off at the new maximum. That is the same four lines in three places. Each caller also has to know that Visible must be flipped before CloseShutter, which is Shutter's business and not Projecteur's.

I'll move the whole check into one public method on Shutter, GarderFerme, and make CloseShutter private so this order can't be bypassed from outside. Each call site then just calls s.GarderFerme() when s is not null. Anything else that calls CloseShutter directly will stop compiling, so I need to look for other callers. The two tests for the slider case should become one scenario. It opens the dimmer, closes the shutter, and moves both sliders while checking the light stays at zero. Then it opens the shutter and checks the intensity matches the expected value at the new maximum.